The smoothing code that moves the Calangle element on the canvas has redundant explicit casts to double in the drawingX and drawingY calculations. They add noise and probably trip redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Both drawingX and drawingY are updated as an exponential moving average: the new location times smoothingFactor, plus the previous value times one minus smoothingFactor. The first term is wrapped in a cast to double. But the second term multiplies by 1.0 - smoothingFactor, which is already a double, so the sum gets promoted to double anyway. The cast therefore changes neither the result type nor the value. That holds whether the first product comes out as int, float or double, because the promotion happens before the addition in every case. So I can drop the cast and leave the rest of the expression alone. The bounds checks on xLoc and yLoc, and the Canvas.SetLeft and Canvas.SetTop updates, stay as they are.

I keep the parentheses around xLoc and yLoc. They are harmless, and touching them would widen a cleanup that is meant to be purely cosmetic. The other edits in this cleanup are probably of the same kind, and each one needs the same check that it does not change behaviour. Existing behaviour is the thing to preserve. A test that feeds a fixed sequence of xLoc and yLoc values should give identical canvasX and canvasY results before and after the change.